Loading an ExcelDatasourceData back from JSON does not work. The converter ignores the incoming JSON and parses the existing value as a string. The table key ordering is also unstable, because every key other than LastUpdate compares as equal. Reading should restore the DataSet, and serialized key order should be deterministic.

Right now ReadJson ignores the reader completely. It casts existingValue to a string and hands that to JsonConvert.DeserializeObject<DataSet>. When Newtonsoft calls the converter, existingValue is normally null or an ExcelDatasourceData, not the JSON text, so this throws or returns null. Instead I should load the current object from the reader as a JObject. The written form probably includes a LastUpdate entry alongside the table keys, since the Comparer sorts it last, and that entry is not a table. I'll remove it before converting. Then I'll call ToObject<DataSet>(serializer) so the caller's serializer settings still apply, rather than a fresh default one.

The Comparer returns 0 for any two non-LastUpdate keys, so the sort says nothing about their order and output can vary. Using string.CompareOrdinal keeps LastUpdate last and gives every other key a stable, culture-independent order. A round-trip test should write a DataSet with several tables, read it back, and check that the tables and rows match and no LastUpdate table appears. It should also check the key order.